WsSterlingCustomerDetail accepts a free-text Search value and puts it straight into the query's ordering clause. Any caller-supplied text reaches the database unchecked. Malformed or unexpected text should be refused up front with a clear "Invalid filter" error, as other query methods now do.

Right now WsSterlingCustomerDetail takes the base query from WsSterlingCustomerDetail.ALL(SterlingNumber, PageIndex, PageSize). It appends an ORDER BY ROW_NUMBER() OVER (ORDER BY …) clause built directly from Search, then a LIMIT from Limit, and hands the string to Utils.V. SterlingNumber and the numeric values go through other paths, but Search is plain concatenation, so whatever text arrives ends up in the query. The fix is to check Search with IsFilterCondition first and throw "Invalid filter" if it fails, the same guard I am adding to the other query builders that splice caller text.

Parameterising is not an option here, because Search is an ordering expression and not a value. Rewriting the method to a whitelist of columns would also change its contract. One shared check keeps all these call sites consistent. I still need to confirm how IsFilterCondition treats an empty string and ordinary column lists with commas or ASC/DESC, so legitimate callers are not rejected. A test should show that a normal sort expression still returns rows, and that text IsFilterCondition rejects throws before Utils.V runs.